Sending more than one message with the same mail component goes wrong in several ways. A second send repeats the Cc addresses of the first. Rows from a data reader get added to an earlier send's table or to the caller's own table. The Date header carries only a long date in the current culture, with no time. A body line that starts with a dot can end the message early. A rejected message is reported as sent. A reply wait that spans midnight never times out. Each send should stand alone and produce a well-formed message, and a refused message should be reported as an error.

Each send resets `strTo` before it connects, but `strCc` is never cleared. Because the Cc header text is built up on the instance, the second message sent through one `CSmtpMail` still carries the first message's Cc addresses. The fix is one line: clear `strCc` in the same place as `strTo`. The data reader branch of the recipient code has a related reuse problem. It adds columns and rows to whatever `objDatatable` already holds, which can be a table from an earlier send or the caller's own table. I want that branch to build a fresh `DataTable` every time. I also want the reader closed in a `finally`, so that a failure while reading does not leave it open.

The Date header is currently written with `DateTime.Now.ToLongDateString()`. That output depends on the culture and has no time of day, so it is not a valid RFC 2822 date. I am using `DateTime.UtcNow` with an explicit pattern and the invariant culture, which gives English day and month names and a `+0000` offset. Converting to the local offset would also work, but it needs extra formatting and gains nothing for the reader. Both send paths write this header, so both change.

The body is sent with no dot-stuffing. Any line in the message or its attachments that begins with "." is read by the server as the end of the data, or loses its leading dot. Before the terminator is appended, every CRLF followed by a dot becomes CRLF followed by two dots. One path holds the body in a string and the other in a `StringBuilder`. `StringBuilder.Replace` changes the builder in place, so calling it without keeping its result is correct there. The reply to the end-of-data line is read today and then ignored, so a refused message looks like a successful one. I am comparing it with "250" and throwing the same "Error communicating server!" exception the other steps use, so the caller's existing error handling picks it up.

The timeout loop that waits for reply data measures seconds with `DateAndTime.Now.TimeOfDay`. That value drops back to zero at midnight. After that the elapsed time goes negative and never passes `SmtpServerConfig.Timeout`. Measuring from `DateTime.UtcNow.Ticks` counts from a fixed point instead, which keeps the existing arithmetic on `TotalSeconds` working. A `Stopwatch` would also do, but this keeps the current shape of the loop.

Other parts need to change along with these. The MIME header block in `CMimeUtils` goes straight from `Content-Transfer-Encoding` into the preamble with no blank line, so the preamble text is read as header lines. Adding the blank line ends the headers in the right place. The CSS part is labelled quoted-printable but is written as raw 100-character lines. It needs equals signs and line breaks escaped, and soft line breaks at the end of each line.

The tests should cover several things, all against a local aiosmtpd. Two Cc sends on one instance must leave the second mail with only its own Cc header. A DataTable source followed by two data-reader sends on the same instance must leave the caller's table at two columns and one row, with the last mail addressed correctly. Under a de-DE culture the Date header must match the RFC 2822 pattern. The Content-Transfer-Encoding header must be followed directly by the next header rather than by the preamble. Dot-stuffed lines and a rejected message are also worth covering, and the tests helper may need server options to make aiosmtpd reject messages.